A UiShwubble with AnimateLocal that takes its target from where it was actually placed drifts away from that spot when it has a parent. The parent's offset is applied a second time. The element should come to rest where it was placed. Inspector-set ends should still be shifted by the parent.

With AnimateLocal on, the setup computes addVal. It is the parent's world x or y, depending on AlongAxis, or 0 when there is no parent. Both StartPosition and TargetPosition are shifted by it. That is right when the two ends are typed into the inspector as values relative to the parent. When ActualPositionIsTarget is set, though, TargetPosition probably comes from the transform's current world position, which already includes the parent's offset. Adding addVal again pushes the target off by the parent's coordinate. I'll confirm where TargetPosition is filled in for that case.

The narrowest fix is to skip the offset on the target only when ActualPositionIsTarget is true. StartPosition stays offset as before, and so do inspector-set targets. I'll also update the comment so the asymmetry is explained. For the test I'll add a vertical sliding element next to the existing slide, under the same non-origin parent. It is placed at world y .6 with AnimateLocal on and ActualPositionIsTarget left at its default. After the run it should sit at .6, and the existing slide should still end at .3.